The battle scene only gets as far as the planning turn and the simulation. Almost nothing a player does while planning is possible in it. The only input states are choosing an action, the simulation and the post-battle screen. There is no target choice, no ship destination, no fire mode, no energy or shield adjustment, no weapon or ship info, no map, no pause menu and no comms log. Ships show no waypoint markers, and the screens lack their buttons. I want a whole planning turn playable by keys and mouse: cycling and clicking ships, dragging a course, targeting, pausing, and ending the turn. Tests should be able to drive it through the host's commands.

Today the battle scene builds `input.States` from just three contexts: ChooseAction, Simulation and PostBattle. Each one's behaviour is looked up by the type name "InputState" plus the context name. Every other context has no state, so a key or click that should lead into target choice, a destination, the pause menu and so on has nowhere to go. The screens those states rely on are also missing. The ship selector, energy, weapon info and ship display widgets exist, but their close, autofire and drone-order buttons do not. The ship factory is made, but it gets no waypoint or countermeasure marker prefab.

I'll list every context in one string. Several state classes are not named after their context: SelectShipDestination uses ShipDestination, SetFireMode uses SetWeaponMode, AdjustShieldDistribution uses ShieldRedistribution, Paused uses Pause, and ExtendedDialogue uses Dialogue. So an entry can carry a class name after a colon, and the last part of the split gives the type. This keeps the list readable and avoids a dozen near-identical AddComponent calls. Each state then gets what it looks up. The map state needs the objective UI, so `battle.objectiveUI` has to be made before that assignment and can no longer sit with the later battle screens. The shield state needs a balance UI, and Choose3DLocation needs a cursor prefab. ChooseTarget needs its select-target widget, with OK and Cancel, previous and next, and a quantity panel with more and fewer missile buttons. The quantity label goes inside that panel. Pause needs options, graphics, save and shortcut-key screens, and it shares the one confirm dialog prefab with the input manager.

The battle's icon buttons are drawn through IMGUI, and a test can only find and press them by name. So a small helper goes over every `InputManagerButton` field of an owner and names its `normal` after the field. I'll run it on each state behaviour after Widgets, and on the input manager itself. One thing needs a look: the helper casts each field's value, so every such field needs a value by the time it runs. Several buttons also need a localised caption, and a Button overload that adds a UILabel with a UILocaliser text id covers that without repeating the three lines.

Other pieces have to come along. Each camera gets a Lines component, probably for drawing planned paths. A BattlefieldWidgets object receives the same missile target overlay prefab as the battle manager. The ActiveShipDisplay widget is added. The dialogue gets open and close log buttons. The drone squadron prefab gets SetTarget, HoldFire and Recall buttons. In the commands, drag has to accept screen coordinates and send a real mouse drag, and Find has to pick the Nth copy of a repeated name.

An edge case is ordering. Widgets used to run inside the Select while the states were built. Now it runs after the post-battle, map and other references are wired, which should be fine as long as Widgets only fills in missing widget fields. I should also check that the Lines, Grid and camera components still go onto cameras that start inactive.

The test should run a real skirmish against the battle scene and wait until planning allows input. It should cycle the active ship with RightBracket, jump back with Alpha1 and select ships by clicking them. It should drag the heavy ship's path end to a new spot, then check that the context is back to ChooseAction and the ship has moved its plan. Finally it should press Return, see Simulation, and wait for the next planning round.